The goal particles and the win effect in the match game spawn with wrong rotations. For the near goal the rotation is empty and unusable. For the far goal it is not a proper half-turn either. Each effect should face its own side of the pitch: no rotation at one end, a half-turn about the vertical axis at the other. The level game has the same problem.

In the goal coroutine and at game over, `ReleaseGoalParticle` and `ReleaseWin` get `new Quaternion(0, upGoal ? 0 : 180, 0, 0)` (or the same with `win`). That constructor takes raw x, y, z, w components, not angles in degrees. When the condition is true, the result is (0,0,0,0). That is a zero quaternion, not a valid rotation, so the effect's orientation is undefined rather than identity. When the condition is false it is (0,180,0,0), which is not unit length. It only resembles a 180° turn about y if something normalises it later, and I shouldn't rely on that. The intent is clearly "0 or 180 degrees about y", so `Quaternion.Euler(0, angle, 0)` says exactly that and gives identity or a true half-turn.

There are three call sites in this class: both goal-particle calls and the `ReleaseWin` call. The conditions and positions stay as they are. Only the rotation argument changes. `LevelGame` builds its goal rotation the same way, next to a comment that reads the 180 as a component rather than an angle. It needs the same fix, and that comment should go. A test should check the spawned effect's rotation for both branches: identity at one end and a 180° turn about y at the other, each a unit quaternion. That pins down that neither branch yields a zero or unnormalised rotation.